Reading a config entry back from the database hands out the stored JSON text instead of the value: 25 comes back as "25", and a string keeps its quotes. Inserting an entry whose key is already cached (a declared config) throws after the database row is written. Values should read back with their type, and such inserts should succeed.

Today GetConfigInfoAttributeFromDb copies config.ConfigInf, the serialized JSON, straight into ConfigInfoAttribute.ConfigInfo. Callers that compare or cast the value get the text form: an int stored as 25 comes back as "25", and a string comes back still wrapped in JSON quotes. I want this to match how the registration path reads values, so I will deserialize with Jm.DeserializeDataContract<object>. I will not add per-type parsing here, because the attribute doesn't carry a reliable target type at this point. A JSON null should probably come back as a real null. The registration code's check for the text "null" can stay as a fallback, with its comment reworded.

InsertConfigInfo calls AddConfigInfoAttribute after the store insert succeeds. The provider uses Dictionary.Add, which throws when the key is already cached. A declared config is already cached, so inserting it fails even though the row was written. The provider's AddConfigInfoAttribute should assign through the indexer instead, and the warning comment here can go. Tests should pin that an inserted 25 reads back as the int 25 and that a Chinese string reads back without its quotes. They should also check that inserting the declared key DefaultCount3 succeeds and that DataConfigInfo.DefaultCount3 then returns the new value.